The controller running-status enum, along with other shared enums, now uses different member names. This status-text code still uses the old names, so it no longer builds against the current definitions. It needs to compile again, and each controller status must still show the same localized text as before, so the status line does not change for users.

The switch in this view model turns a ControllerRunningStatus into ControlStatusText through the language table. The unknown status, which is currently None, falls through and leaves the last text in place. Several members it names no longer exist under those names. None is now Unkown, Evacuate is Vent, ModuleChanging is CtrlModuleChanging, SupllyModuleCalibration is SupplyPressureModuleCalibration, and AutoTune is CtrlValveCalibration. The other view models using this enum, and related enums such as BoardPMType, FrontDoorExecuteStage and StepMode, are moving to the new names in the same sweep.

I keep every case paired with its existing language key. Vent still shows LAN_Evacuate and CtrlValveCalibration still shows LAN_AutoTune. That way the wording users see does not change, and renaming keys or adding translations is out of scope. I keep the odd spelling Unkown exactly as the enum defines it. I should confirm that each renamed member really has the meaning of the old one, ideally by checking the underlying numeric values, before I trust the mapping. A test should check that each listed status yields its expected text, and that Unkown leaves the previous text unchanged.